Part 012 already has the domain logic that sets a feature line's elevations from a corridor, but nothing in the product calls it. A user cannot run AeccSetFeatureElevCorridor: there is no way to pick a feature line, click points on it, and have each nearby vertex take the elevation of the corridor feature line beneath it, or to insert a new vertex at that elevation. The command should behave as it does in Civil 3D, finding the corridor from the picked point by itself, and it should be proven end to end on a saved drawing, not only through its parts.

Today the tests for part 012 build a `FeatureLineItem` and a `PointCorridorRelation` by hand and check the results directly. One existing case confirms that a feature line's points become 5, 11, 5 and that `pBasePoint` lands at (50, 0, 11). The class summary says outright that no command starts these classes. So the pieces work on their own, but a user has no entry point, and nothing checks that prompting, finding the corridor and writing the result fit together.

I'll add a command class with `[CommandMethod("AeccSetFeatureElevCorridor")]` that wires the existing domain types together. It asks for a FeatureLine entity, with a reject message for anything else. It then loops on a point prompt that offers the Insert and Exit keywords, inside a `PointMonitor`. For each pick it builds a `FeatureLineItem` and a `PointCorridorRelation` from the pick and the nearest point on the line. The corridor comes from a lookup, probably by searching the drawing's corridors near that point, so the user never selects one. Then `GetFeatureLine` and `GetCorridorFeatureLine` run, followed by `UpdateFeatureLinePoint` with the elevation difference. I'm reusing these domain methods rather than rewriting their geometry in the command, because they already carry the tested behaviour. The command should stay a thin layer of prompts around them.

Several edge cases shape the loop. A cancel, Exit or empty input ends the command. The Insert keyword only switches mode until a pick gets past the corridor and feature-line checks, and the mode resets to false after that pick is handled. If no corridor is found at a pick, the command reports it and prompts again instead of quitting. The same applies when no corridor feature line matches. When a pick in Insert mode succeeds, the elevation is applied to `pInsertPoint`; otherwise it goes to `pBasePoint`. The reported value is formatted to three decimals.

The test has to drive the real command through `HostHarness.Run`, loading only the AeccSetFeatureElevCorridor part. The drawing needs:
- a feature line Road rising from 10 to 20 over 100;
- a corridor Road built on it, whose assembly has one Lane subassembly with Crown at index 0 and ETW at offset 4 and elevation -0.08;
- a feature line Edge, handle 31, flat at 0 along y = -4, with vertices at 0, 40 and 100.

The script selects 31, picks 40,-4, then Insert and 70,-4, then Exit, and finishes with SAVEAS. The test parses the JSON lines of the saved drawing and checks Edge's vertices as station and rounded Z pairs. They should read (0,0), (40,13.92), (70,16.92) and (100,0). That shows three things: the vertex at station 40 took 14 - 0.08, a new vertex was inserted at 70 with 17 - 0.08, and the endpoints were left alone. An assertion that the saved file exists, carrying the run output, will make harness failures readable.

Alongside this I'll drop "which no command starts" from the test class summary, since it will no longer be true. The test needs `System.IO` for paths and `Newtonsoft.Json.Linq` for parsing. The command also needs its prompt and message strings in the SFEC resources; the exact names of those entries still need a look.